When a new journal-book entry is created, the department fields start out unset if the list's filter names no main department. The match side never gets a department at all. New entries should default to the common (non-deletable) department, so rows the user leaves unassigned still land somewhere valid.

Right now, when the entry is initialised, MainBuId is copied straight from condition.MainBu.Id. That value is probably 0 when the filter has no department chosen, so the entry starts with no real department. MatchBuId is not set at all. The comment I'm adding states the intent: a row with no department specified belongs to the common department. The common department is probably the one that can't be deleted, so I look it up with DABu().Select(scope, UserId, "AND Deletable = 0") and take the first row's Id. I use it for MatchBuId always, and for MainBuId only when condition.MainBu.Id is 0, so an explicit filter still wins.

The select condition starts with "AND". The shared cache query is also being changed to prefix "AND", which suggests Select now expects condition fragments in that form. Indexing [0] assumes a non-deletable department always exists. I should confirm that holds for every user, because an empty result would throw. A test should pin down both cases. With MainBu.Id of 0, MainBuId and MatchBuId should both equal the common department. With a real MainBu selected, MainBuId should be that department and MatchBuId the common one.